The field and local names in the player class (and in the enemy, base and main logic scripts alongside it) do not match the prefix convention the project uses elsewhere. The per-instance animation speed multipliers carry an `s_` prefix, which reads as static. The slash and super strike direction factors are floats with an `n` prefix. Two locals in the update code are called `num` and `num2`, which say nothing about what they hold. Rename these so each prefix and name matches the real scope, type and purpose, with no change in behaviour, so readers are not misled.

In the player class, the five animation speed multipliers are private instance fields defaulting to 1f: the general, jump, die, slash and super strike ones. All five use the `s_f` prefix. The file marks statics with uppercase names like `MESSAGE_HIDE_SCALE` and `SLASH_DURATION`, and marks members with `m_`, so `s_f` on an instance field wrongly suggests the value is shared across instances. The values come from skin vars such as `ANIMATION_SPEED` and `SLASH_ANIMATION_SPEED`, parsed with the invariant culture during setup. They are then used where the sprite index advances, in the run, slash, super strike and death animations. The comment on the super strike field also has a typo, "supwer", which I will fix.

`m_nSlashMultiplier` and `m_nSuperStrikeMultiplier` are declared as float. They are set to 1 when a slash or strike starts and to -1 once the hold timer drops below zero, which plays the clip backwards. The `n` prefix implies an integer, so these become `m_f`. The integer literals assigned to them still convert to float implicitly, so nothing else needs to change.

Two locals are just opaque. `num` holds the tweened message scale and is written into `Message.transform.localScale`, so it becomes `scale`. `num2` is the 2f that is subtracted from or added to the 1.75 offset to put the player on the right or left side, so it becomes `sideDistance`. `pos_x` and `offset` are readable enough, so I leave them alone.

I could make the multipliers really static to match their prefix, but that would be wrong. They are read from the active skin per object, and the enemy has its own copies with different skin keys. Renaming them to say what they are is the correct fix, not changing their scope. The same mismatch exists in the enemy script, so I will apply the same rename there. I will also rename its `m_poopyObject` to `m_poopyScript`, since it holds the `Poopy` component, not a GameObject. In the base script, `nOffset` and `nScale` are floats and become `fOffset` and `fScale`. In the main logic script, `m_nOldScore` is a float and becomes `m_fOldScore`. `m_nAnimateScore` is a bool and becomes `m_bAnimateScore`.

These fields are all private, so every reference sits in its own file and the compiler will catch any use I miss. One thing to check is whether any of these names are serialized or referenced by string somewhere. Private fields without `[SerializeField]` are probably not serialized by Unity, but I should confirm nothing looks them up by reflection. I also need to update the comments that name the old identifiers, such as the one in the enemy's update that mentions `m_poopyObject`, so they do not go stale.

Since behaviour must not change, a test should check that the same skin var values still give the same frame advance per tick: the run, slash, super strike and die animation speeds. It should check that the slash and strike still play forward, hold, then reverse. It should check that the player sits at y of -0.25 on the right side and 3.75 on the left. It should check that the message scale tween and the score pulse and level-up cheer behave as before. In practice, a clean compile plus a quick play-through with a skin that sets these vars covers it.